The Finger Dodge tests set up their finger in code. A shared helper loads the game, waits for the touch controls and then presses and drags the finger straight from C#. Other mini-game tests are moving to plain input-script lines such as tap, press, move and release. Finger Dodge should be driven the same way, as a player would drive it. Then the climbing test reads as a script of input, and the helper no longer hides a held finger that only one of its two callers actually wants.

Right now FingerDodgeHeld loads game 17319 and waits up to 200 frames for touchControls to become active. It steps 5 more frames, then calls UICamera.Press at (512, 384) and UICamera.Drag to (512, 500) before handing back the game. Both tests call it. The climb test checks that the player climbs above y 12, then calls UICamera.Release. The early-lift test releases at once to check the one-time forgiveness popup. That second test never needs the drag, so building it into the helper is misleading.

I'll cut the helper back to loading the game and waiting for the controls, and rename it FingerDodgeShown to match. The climb test will play "press FingerDodge/UI/TouchControls" and then "move 0 116", which covers the same 116 pixels the old drag covered from 384 to 500. Afterwards it plays "release" instead of calling UICamera directly. The script's press probably puts the finger somewhere other than the hard-coded (512, 384), perhaps the widget itself, so I need to check that the climb and the later distance and gem checks (gems "10") still pass. For the forgiveness test I'll keep a direct UICamera.Press at (512, 384) followed by Release. A press with no drag is all it needs, and keeping it in code leaves that test's press exactly as it was. The press, move and release lines belong to the input script's parser. I should confirm that press keeps the finger down across frames, as its description says, so the RunUntil loop sees a held finger.